Two app tests cover too narrow a path. The server-down/maintenance error page test only uses a saved login, but a fresh launch should hit the same page when the server is down. The push-command test never runs a PROFILE command while a menu page is already showing. Both cases should be covered.

Today ASavedLoginMeetsTheErrorPageWhenTheServerIsDownOrInMaintenance always calls LaunchSignedIn(1), so every row starts from a saved login. I want one row of the theory to start fresh. I keep LaunchSignedIn(1) only for the maintenance row, so the "Internet Connection Problem" row launches with no saved login and should still land on the error page. The name changes to match. I could add a third InlineData row, but splitting on the existing flag keeps one case per path. The maintenance case still spins up a second ServerHost. Its cleanup in the try block is unchanged.

In APushCommandOpensItsPage the push always arrives while the dashboard is on top. For PROFILE commands the more realistic start is a menu page from Screen.Menu(2), so I open it first. The test should then check that the push still replaces it with the expected page name and text.